EnumTagType has grown a long list of alias names for the same handful of values (REAL, FLOAT, Double, Numeric, Date, STRING and others). Code checks tag types under whichever alias it picks, which is confusing and hard to search. The enum should carry one canonical name per type, and every caller should use it.

Today the enum in Kernel.Tag has six real members: None, Integer, String, Float, Boolean and DateTime. Around them sit dozens of aliases. REAL, FLOAT, Double, Numeric, EnumVariableAnalog and Real all equal Float. Date and DATETIME equal DateTime. STRING equals String. In this file, the category and legend paths compare tagProperty.Type against EnumTagType.REAL before running ExponentialToDoubleConverter, and the other files each pick their own alias. Behaviour is correct, because the aliases share values, but anyone reading or grepping for float handling has to know every synonym.

I will collapse the enum to the six canonical names rather than mark the aliases obsolete. That way the compiler forces every use onto one spelling. The numeric values of the real members keep their order, so stored or serialized values probably stay the same. That still needs a look wherever the enum is persisted or matched by name as a string. Here I only swap REAL for Float, so behaviour is unchanged. A test should check that float properties still go through the converter and others do not.